In AllocateCoin, the pooled PopCoin object is held in a local named just `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, as part of a wider cleanup of vague local names. Behaviour must stay exactly the same.

AllocateCoin takes a "PopCoin" object from the GameObjectPoolMgr singleton. It parents it under m_Coin's parent, zeroes its local scale and rotation, places it at localPos, fetches the WorldUI_PopCoin component, calls Show(count) and returns the handler. The generic `obj` is the only unclear name here. The other locals, handler and the parameters, already say what they are. I'll rename it to coinObj. That matches the sweep elsewhere, where endValue becomes shrunkScale, alpha becomes image, ziv becomes mover and centerY becomes offsetY.

It is a pure local rename. The order of the transform writes stays the same, and so do the parenting comment and the call to Show, which sets scale and restarts the tweens. Nothing outside the method can see the name, so no callers need to change. There is no new behaviour to test. A compile check, plus confirming that a popped coin still appears at the given position and animates in, is enough.